In the battle formulas, the local variable that holds the colour of the floating number shown on a target is named as if it always means "damage taken". It is used for absorbed spell damage, positive spell effects, healing spells, and HP, MP and combined potions, where it is light green and means a gain. Anyone reading or extending these handlers is misled about what the colour represents. The variable should be renamed everywhere it appears so that it describes what it actually holds, the colour of the bounced points. Gameplay and visuals must stay exactly the same.

Every handler in this formulas class follows the same pattern at the end. It declares a Color called colorReduce and gives it a default. In the spell handlers that default is Color.White. A flag such as isAbsorb or isPositive may then flip the sign of the amount and switch the colour to Color.LightGreen. The colour is passed as the last argument to a TaskletPointsBounce, either directly or wrapped in a TaskletDelay of 1000 when the spell was reflected. The potion handlers start from Color.LightGreen instead. The HP potion handler switches to Color.White and negates healingStat when the target is an undead MonsterActor.

The name colorReduce only fits the white, damage case. In most of these handlers the variable ends up green and describes a restoration: absorbed damage, a positive status outcome, healing, and both bounces in HPMPPotions. For MPPotions and HPMPPotions it is never anything but LightGreen. So the name states the opposite of what the value often means. That is the whole problem; nothing about behaviour is wrong.

I want a name tied to what the value is used for rather than to one of its meanings: the colour of the points that bounce up over the target. pointsColor says that and pairs naturally with TaskletPointsBounce. I considered pulling the repeated "pick colour, negate, enqueue tasklets" block into a shared helper, since the four spell handlers are near copies. But that changes structure and raises questions about the differing sign variables, damage versus healingStat. It also makes review harder for what is meant to be a pure readability fix. I'll keep this to a rename and leave any consolidation for separate work.

The rename has to be applied to every occurrence in each method so nothing still refers to the old name and the build stays clean. That means each declaration, each reassignment inside the conditional, and each use in both the reflected and non-reflected branches. That covers the four spell handlers, HPPotions, MPPotions and HPMPPotions. Since each one is a method-local, nothing outside this file can depend on the name. The variable also doesn't clash with anything else in these scopes, though I should confirm no other local or field named pointsColor exists in the class.

Edge cases are only about keeping behaviour identical. The default colours, the conditions that switch them, the sign flips on damage and healingStat, the bool passed to TaskletPointsBounce, and the 800 and 1000 delays for reflected effects all stay as they are. The undead branch in HPPotions still turns the bounce white and negative. MPPotions still passes false to its bounce, which presumably selects MP rather than HP, and HPMPPotions still uses the one colour for both bounces.

For tests, a compile is the main check here, since a missed occurrence would be an unknown identifier. If there is coverage around these formulas, a useful pin would be the colour and sign passed to TaskletPointsBounce in four cases: an absorbed hit (LightGreen, negated), a normal hit (White), a healing potion on a normal target (LightGreen), and one on an undead target (White, negated). Those assertions should pass unchanged before and after.